In init_audio_list, the local that remembers the audio device selected before the list is refreshed is named temp_audio. The name says nothing about its role. I want a name that makes clear it holds the previous selection being restored, so the method reads more easily, with no change in behaviour.

init_audio_list captures comboBox_audio_list.SelectedItem before it sleeps briefly and asks VideoGenerator.GetUpdatedAudioList for the device list. Later it scans the repopulated Items for one whose ToString matches the captured item and sets SelectedIndex to that index. If nothing matches, or nothing was selected before, the index stays 0. The variable holding that captured item is called temp_audio, which reads like a scratch audio object, not "what the user had selected before the refresh". I am renaming it to prevSelectedAudio.

The variable is local and used in only two places: its declaration and the null-check-plus-comparison inside the loop. Renaming both touches nothing else. I am leaving the logic alone, including the fallback to index 0 and the ToString-based match, because this is only about readability. Behaviour stays the same, so the existing reselection tests should still pass as they are.